The PostgreSQL create-storage control accepts a storage user whose password box is left empty. An empty box ends up sending the user name as the password, which the control already refuses when typed out. The form should reject an empty storage password too, and a test should cover it.

Validate in PostgreSQLDataBaseCreateStorageControl refuses a storage password only when StorageUserName is non-empty and StorageUserPassword equals it. The code comment points to ConnectionString, where an empty password box probably falls back to the user name. That lets the forbidden "password equals user name" case through whenever the box is left blank. The fix belongs in the same check rather than in ConnectionString. Changing the fallback there would change what gets sent and might affect other callers. Refusing here reuses the existing message, Strings.StorageUserPasswordIsEquals, and sets the error provider on m_userPassword. When StorageUserName is empty, the condition still skips the check.

The test is about the control, not the dialog. It sets SuperUserPassword, DataBaseName and StorageUserName but leaves StorageUserPassword empty. Validate should then return false with a non-empty message. Once the password is set to a distinct value, Validate should return true. This proves the new rule is what fails and that the other fields are valid.